Disposing a ManagerPrinter pops up the printer dialog instead of releasing its resources. Its dialog, fonts and string format are never freed. Computing the statistics twice, as happens when a page is printed again, also inflates the mean and standard deviation. Disposal should be silent and free everything, and each statistics calculation should start afresh.

Right now Dispose(bool) calls DialogPrinter.ShowDialog() when disposing is true, so any using block or explicit Dispose opens a modal dialog. The fonts (HeaderFont, DataGridFont, InfoTitleFont, StatusFont) and strFormat are never disposed. After printing, PrintPrev and PrintDoc are also left alive. In CalculateEstadisticas, mean and standard_dev are fields that are only accumulated into and never reset. A second call therefore adds onto the previous totals and gives wrong values.

I will make disposal release DialogPrinter, the fonts and strFormat, and dispose PrintPrev and PrintDoc once printing finishes. I will zero mean and standard_dev before their loops. The tests should pin both behaviours down. The no-page test should call ConfigurePages then Dispose inside Ui.Run, assert that no print job starts, and assert that DialogPrinter.IsDisposed is true. The statistics test should call CalculateEstadisticas twice and still expect a mean and median of 21.5.